Login treats the same-MAC case backwards. When a user is already online from the same machine, ClientUserLogin returns 2 ("already logged in"). A login from a different machine returns 0. It should be the other way round: the same machine may log in again, and a different machine should be refused.

Today, once a user is marked online, ClientUserLogin truncates user_mac and compares it to the stored UserMAC. It returns 2 when the two are equal. So a client reconnecting from its own machine is blocked, while a second machine gets straight in. The condition is simply inverted. I'll change it to return 2 only when the stored UserMAC is non-empty and differs from the incoming MAC. The empty check matters: a record with no MAC recorded shouldn't lock everyone out.

The login test needs to flip with it. After ClientSetUserOnline with "mac", logging in again with "mac" should give 0, and "othermac" should give 2. The web test that checks for "已经登录了！" probably depends on how the user was marked online. Its browser login may send a different MAC, so that test likely needs a sign-in step that records a MAC which conflicts with the page's. That still needs a look.